The S3 client sends the AWS SDK's internal logging to log4net through a separate adaptor package. I want to drop that package from the client's dependencies. SDK entries must still go to the dedicated SDK log file under the "Amazon" logger and stay out of the root appenders, so S3 problems can still be diagnosed from that file.

Today the initialization sets up a rolling file appender. It then calls the adaptor's ConfigureAWSSDKLogging, which feeds SDK output into log4net loggers below "Amazon". After that it takes the "Amazon" logger, turns additivity off and attaches the file appender. All of that wiring is fine. The only piece I want gone is the adaptor call and its package. The SDK can already trace to System.Diagnostics on its own. So I set AWSConfigs.LoggingConfig.LogTo to SystemDiagnostics and register a small private TraceListener for the "Amazon" source with AWSConfigs.AddTraceListener. The listener hands each message to the "Amazon" log4net logger, so the additivity and appender setup that follows stays as it is. The SDK also has its own log4net target, but that would mean checking it against the log4net version we ship. A plain listener has no such coupling.

The listener overrides Write and WriteLine, and both log at Info. This means the SDK's own levels are flattened. It also means a line written in pieces becomes several entries. I accept both for a diagnostic file. The listener is only registered when the log location exists. In the else branch only the error is logged, as before.

I still need to remove the package reference and confirm the usings for AWSConfigs and LoggingOptions. A test should check that an SDK request writes entries to the SDK file and none to the root appenders.